When a network request in the welnetro1 screen fails with a connection error, the loading panel stays visible forever. The user is stuck behind a spinner with no way to continue or retry. Whenever a request ends early because the connection failed, the loading overlay should be hidden, so the UI returns to a usable state instead of looking frozen.

Several coroutines in welnetro1 send a UnityWebRequest and then check whether `request.result == UnityWebRequest.Result.ConnectionError`. On that branch they just `yield break`. The panel `讀取面板` is probably turned on before these requests start, so on the error path nothing ever turns it off. On the normal path, the JSON parsing that follows (into `報價係數`, `報價內容`, `報價明細`, or a local `json`) probably leads to code that hides it later. So a dropped connection leaves the overlay up indefinitely. I want each of these early exits to call `讀取面板.SetActive(false)` right before `yield break`. That covers all six occurrences, including the later one near line 1076.

I am keeping the fix local to each error branch. Restructuring into a shared request helper with a finally-style cleanup would be tidier, but it is a bigger change across many coroutines. Only `ConnectionError` is handled here. Other failure results, such as protocol errors, still fall through to parsing as before, and I am leaving that behaviour alone. I still need to confirm the panel is the same object these flows show. A test should simulate a connection failure for each request and assert that the panel is inactive afterwards.